When the component gets more lines than Position entries, it fails. This happens, for example, when a value list supplies a single TOP/BOTTOM choice for two lines, and those extra lines get no member. A short Position list should apply its last entry to the remaining lines, and an empty list should centre every section. Each line should then produce its member.

Right now the loop over input lines reads pos[i] directly to decide whether the section axis moves by H/2 along LocalUnitY_ for TOP or BOTTOM, or stays centred. The comment at the GetDataList(27, pos) call even says Position must have at least one entry per line. So a value list with one entry feeding two lines probably runs past the end of the list on the second line and fails, and the user gets a problem instead of two members. Requiring users to duplicate the entry is awkward.

I'll resolve the position once per line. If pos is empty it is "CENTER". Otherwise it is pos[Math.Min(i, pos.Count - 1)], so the last entry repeats. Because any text other than TOP or BOTTOM already centres, "CENTER" needs no new branch. I'll also rewrite the comment to describe the new rule. The test should set two lines with the single value-list Position, expect no problems, and expect two output values.